The invoice viewer form, ShowCrysRpt, still has designer-default names on two of its buttons. "Show Invoice" is called button2 and "&Close" is called button1, and their click handlers are button2_Click and button1_Click. Every other control on the form has a descriptive name such as cmdEdit, cmdDelete or chkDetailed. Because the UI tests find controls by name, they have to say "button2", which tells a reader nothing. The buttons should get names that say what they do, and the tests should use those names. Visible behaviour must not change.

The form declares two buttons as button1 and button2 and wires their Click events to button1_Click and button2_Click. button2 has the text "Show Invoice" and sits at (16, 96). button1 is "&Close" at (304, 96). The neighbouring controls follow a cmd/chk naming style, so these two stand out. The tests reach the show button through Ui.Click(bill, "button2"), which probably looks the control up by its Name property. That means the test strings depend directly on the Name set in the designer code.

I'm renaming them cmdShow and cmdClose, along with their handlers cmdShow_Click and cmdClose_Click. This matches the existing cmdEdit and cmdDelete buttons. I'll update the field declarations, the constructor calls, the Name assignments and the event wiring together, and keep the colour, flat style, font, location, size, tab index and text as they are. A simpler option is to change only the Name string and leave the field names alone. I'm rejecting that because the field and the runtime name would then disagree, which is more confusing than what we have now. Renaming the handler methods also means renaming their definitions in the form's code file. That still needs a look, together with any other code that touches button1 or button2 directly, such as a CancelButton or AcceptButton assignment.

In the test file, every Ui.Click(bill, "button2") becomes Ui.Click(bill, "cmdShow"). That covers the new-format and old-format flow, the detailed-bill flow with chkDetailed checked, and the invalid-invoice case. I'll search for any "button1" string as well, though none of the lines I'm changing use it.

The tests don't need new assertions. Their existing checks already pin down the behaviour: the "Do you want to show the new format?" prompt, the "There is no row at position 0." message for a missing invoice, the RPTSalesInvoiceNew versus RPTSalesInvoice output, and the RptDetailedBill title. If they still pass after looking the button up by its new name, that shows the rename kept the wiring intact. If the Name and the test string don't match, the lookup should fail immediately instead of passing silently.